The installer-script editor has several rough edges. An invalid folder name still ends up in the tree's root text. Dropping a path onto the exe or icon box that matches no node in the tree leaves a path there with nothing behind it. Deleting a folder can wrongly clear the exe or icon choice of an unrelated folder. Renaming a folder to its own name, or a marked node's name, is judged wrong. Without a product name, the generated name keeps the subfolder. The script asks only for user rights while writing to HKLM. The .NET check rejects 4.6 and later.

In the validating handler for the manufacturer and product boxes, a bad folder name sets e.Cancel and shows an alarm, but execution then falls through to SetRootNode. So the root node text is rebuilt from text that was just rejected. The fix is to return right after cancelling. The root then keeps its last good text until the user corrects the box.

In the drop handlers for tbxExe and tbxIcon, the dropped string is treated as a node FullPath and resolved with CC.GetNodeFromFullPath under _root. When nothing matches, _nodeExe or _nodeIco becomes null, but the box probably still holds the dropped text. That happens with a path dragged in from another program. A box holding a path with no node behind it is inconsistent, so I clear the box in that case. A test dropping something like C:\other\tool.exe should leave tbxExe empty and btnCancelExe disabled. The second assertion assumes the cancel button's enabled state follows the box text, which I still need to confirm. Neither node is found, so no marker is added.

Folder deletion decides whether to drop the exe and icon selections with Contains on lowercased full paths. A folder named "bin" would then match an exe under "bin2\sub", or anywhere the string happens to appear. What I want is containment in the tree, so I test StartsWith(path + "\\"). The separator matters: without it, deleting "app" would still catch "apps\x.exe". I considered comparing node ancestry by walking Parent links. The path prefix is simpler and matches how these paths are already handled in this method.

The duplicate-name check compares every child of the parent against the new name. When renaming, the node itself is among the siblings, so keeping its name, or only changing its case, is flagged as a duplicate. Sibling text may also carry the [Exeファイル] or [Iconファイル] markers, so a marked file's bare name is not matched. I skip the node itself with a reference check and strip markers with CC.RemoveSTR before comparing. When adding, node is the parent and never one of its own children, so the skip is harmless there.

In Add00Title and in the NAME define, an empty product name falls back to exefile minus its last four characters. That keeps the subfolder, so "bin\app.exe" becomes "bin\app". That string is a poor title, and since NAME is used as a shortcut name it should not contain a backslash. I take the part after the last backslash and then trim ".exe". LastIndexOf returns -1 when there is no backslash, so +1 gives the whole string. The existing length guard and the "test" default stay as they are. A test with no product name and app.exe dropped should produce !define NAME "app".

The header writes InstallDirRegKey under HKLM but requests only user execution level. Installing under HKLM generally needs elevation, so I switch to admin. For .NET, the check copies the first three characters of Version and requires exactly "4.5", which rejects 4.6 and later. Instead I take the single character at offset 2, the minor digit, and use IntCmp against 5. Equal or greater jumps to yesDotNet and less goes to noDotNet. This relies on a single-digit minor version, and the message text about 4.5 can stay. Tests should assert the new IntCmp line and the admin line in the generated contents.